The equipment UI object still talks to the old event API. It subscribes to cutter mode changes through the static EventSystem, reads a `CutterMode` field on the event, and re-applies color states by calling `Resume()`. The rest of the project is moving to the central services event hub and its current event and state APIs. This component needs to follow, so that it keeps compiling and keeps reacting to cutter mode changes.

Right now `EquipmentUIObject` subscribes to `CutterModeChangedEvent` in its setup and unsubscribes in `OnDestroy`, in both cases through `EventSystem.Subscribe` and `Unsubscribe`. When the object is in the Selected state, the handler indexes `m_CutterModeNames` with `ev.CutterMode`. Sibling components are already moving to `Services.Events`, and the cutter event now exposes its value as `Mode`, so this file needs the same migration. I'm using `AddListener` and `RemoveListener` on `Services.Events`. The other migrated components call `Register` and `Unregister` on the same object, so I should check that both pairs exist and behave the same. Whichever pair I use, add and remove must stay symmetric. If they don't, a destroyed object could stay subscribed and get called after teardown.

The state switch applies one of three color-target lists, depending on Available, Unavailable or Selected. The new color-state type offers `Apply()` where the old one had `Resume()`. I'm assuming the semantics match, which is pushing the stored color onto the target, but I should confirm that. The handler's guard, which only updates names when the object is Selected, stays as it is. So does the int cast on the mode index, which still relies on `m_CutterModeNames` covering every mode value. A quick test should raise `CutterModeChangedEvent` on a Selected object and check that both text fields update. It should also check that an Available object ignores the event, and that nothing fires after `OnDestroy`.